The main tab control's handlers pick tab-specific behaviour by comparing against bare numbers such as 0, 1, 2, 3 and 4. These numbers say nothing about which page they mean. Some pages also do not match what a reader would expect: index 3 runs a branch commented "Interface Setting". If the tab order ever changes or a page is added, these checks break quietly. I want each page to be referred to by a meaningful name, with behaviour unchanged.

Today the tab-deselecting handler checks `e.TabPageIndex == 0` to hide the plot controls. The selection handler branches on `SelectedIndex` values 1, 0, 3, 2 and 4. Value 1 reads the output mask and config. Value 0 shows the plot and, with the port open, starts the display timer. Value 3 handles the interface/calibration page. Value 2 sets up the pipe and scalar fields and reads pipe and display settings. Value 4 reads the FCM01 information. Nothing ties these numbers to the pages themselves, so the mapping has to be worked out from each branch body. The comment on index 3 even says "Interface Setting" while it probably serves the calibration tab.

I'll introduce named indices (`mainTabControl_index_Display`, `_Output`, `_Setting`, `_Calib`, `_Info`) and replace every literal with them. Looking pages up by TabPage reference or Name would be sturdier, but it would change the comparison logic throughout. Keeping integer indices with names is the smallest change that keeps behaviour identical. The names have to equal the current literals exactly: Display 0, Output 1, Setting 2, Calib 3, Info 4. If any one is off, the branches would get swapped. The deselect handler earlier in the file probably has other literal index checks above the visible `else if`, and those need the same treatment. So does any other place in the project that sets `SelectedIndex` or compares tab indices directly.

Where to define the constants still needs a look. They probably belong beside the other form fields, as `const int`. A test, or at least a manual check, should confirm that selecting each tab still runs its own branch. Display should show the plot and, with the port open, start the timer, and Info should set the status text. Deselecting Display should still hide the plot controls.